The Granny patrol test is too lenient. It only checks that the first three destinations differ, and it notices a new destination only when the value changes, so a repeated point or a timer reset to the same spot goes unseen. It never checks that she keeps cycling through all patrol points across more than one round. It also never checks the reverse of the room check: when the player leaves the room, they should no longer count as in it and Granny's footsteps should go silent. The test should cover both.

Today J25 builds the house, a room trigger and Granny with three patrol points, then runs frames until 20 seconds. It appends to `vistos` whenever `d.navmesh.destination` differs from the last entry. It asserts that the first three entries are distinct, that more than four were seen and all are patrol points, and that the gaps between entries are long enough for walking time plus wait. Detecting a new destination by value compare is the weak spot. If the AI picks the same point again, or restarts its timer without moving the target, nothing is recorded. I want to detect the moment the AI actually picks a target. `ai.tiempoDestino` is a timer that should drop when a new destination is set, so I will record an entry whenever it falls below the value from the previous frame. I run one frame first and seed the list with the initial destination.

With that signal I can require more than six picks and check two full rounds: entries 0–2 and 3–5 each hold three distinct points. That shows she cycles through the patrol, not just that she started with three different points. The spacing assertion stays as it is.

For the room side, after the chase checks I move the player to `lejos`, run a tenth of a second, and expect `d.sala.EnSala` to be false and `pasosSonido.volume` to be 0. Trigger exit only fires reliably if one side has a Rigidbody, so the player and similar trigger objects probably need a kinematic Rigidbody. That is being added elsewhere, and I should check the player the house builds gets one too. I also add a thin floor box under the room, probably so the player's walk toward the room rests on something solid.